Multipart uploads to S3 have three problems. The original encrypted size is stored under a metadata key with a doubled "x-amz-meta-" prefix, so code that reads it back under the expected name never finds it. Part ETags taken from the stored list can carry stray whitespace, which breaks completion. And when the upload fails with an Amazon or web exception, the caller never learns which error occurred.

In the initiate step, the metadata entry for the original encrypted size is added as "x-amz-meta-x-amz-meta-orig_enc_size". The part-size entry next to it uses a single prefix, "x-amz-meta-dataqueue-partsize", so the size key is plainly a typo. Anything that looks up "x-amz-meta-orig_enc_size" misses it. I'll fix the key name. Objects already uploaded under the old key probably keep it, and readers may need a look to see whether they fall back to it. When I rebuild the UploadPartResponse list from the stored array, each entry goes straight into ETag. If that array comes from splitting a delimited string, entries can carry spaces or newlines that S3 rejects on complete. Trimming each value is the least invasive fix. Normalising when the string is written would leave data that is already stored unchanged.

In the catch blocks for AmazonS3Exception and WebException, the code aborts the multipart upload and then calls ProcessAmazonException or ProcessWebException, but it throws away their return values. So errorCode keeps whatever it held before, and the failure is never reported. Both methods probably return the mapped code, so I'll assign their result to errorCode. A test should check three things: metadata is sent under the single-prefix key, a padded ETag reaches the complete request trimmed, and a simulated S3 or web failure surfaces a non-success errorCode.